Card play from the card bar has no end-to-end test today. A card dropped outside the spawn area must not be played, a card dropped on the spawn tiles must spawn its units and cost its crystals, and a card the player can no longer afford must not be played. Without a test, any of these could break unnoticed. The existing base-upgrade test also needs a firmer crystal setup. It should not rely on the default crystal income or on a one-second tick. It should clearly cover a window where the player cannot afford the first upgrade and a later point where they can.

The base-upgrade test (F3) starts at zero crystals with a one-second tick and never sets `CrystalPerTick`. How many crystals arrive during "wait 8" therefore depends on a default income that the test does not state. The test also does not say when the HUD is expected to show the next price. I'll pin the income to 3 crystals every 8 seconds. That stays below the first price of 6 for the first 16 seconds, so the early click has to send nothing. The later click comes after "wait 16", once enough has built up. The wait after that click becomes 9 seconds, long enough to cover one more tick. My reading is that the HUD shows the new price alongside the next crystal update. That is probably worth confirming in the room code, but a wait longer than a tick covers it either way. I'll say all of this in a comment so the numbers are not magic.

For card play (F2), I'll use `StartCrystal = 3` and `CrystalPerTick = 0`, so the balance only changes when a card is played. The test drags `CardScienceSoldier(Clone)` three times. The first drop is at screen centre (640 360), outside the spawn area: no `Spidermine(Clone)` appears and the gold text still starts "3/". The second drop is at 100 200 on the spawn tiles. Spidermine costs 2 and brings 2 units, so I expect exactly two `Spidermine(Clone)` matches and gold "1/". The third drop is at 100 260 with only 1 crystal left: the count stays at two and gold stays at "1/".

Counting occurrences needs `Regex.Matches`, which means importing System.Text.RegularExpressions and escaping the parentheses. The waits between steps (2, 4 and 2 seconds) give the server time to answer before each `show`. The assertions check the exact unit count, not just presence, so that a double spawn would also fail.